The store view does not build because its layout checks compare the builder tray layout mode against an iPad value spelled `iPAD_MODE`. That spelling does not match how the rest of the codebase names the iPad layout mode in `GameEnums.eBuilderTrayLayoutMode`. The same file already checks `IPHONE_MODE`. The store's camera offsets, table placement and room background placement must again choose the iPad path on iPad-layout devices, and the file must spell the mode the same way as the other layout-dependent views.

The store view branches on `Global.Device.BuilderTrayLayoutMode` in three places. The first is the store camera setup, for both the full box and the mini box. The second is where a freshly loaded Table prefab is parented to the iPad or iPhone container. The third is where the RoomBG prefab is parented to the matching room background container. Each iPad check is written against `GameEnums.eBuilderTrayLayoutMode.iPAD_MODE` with a lowercase leading "i". The iPhone checks in the same blocks use `IPHONE_MODE`, all caps. The layout-dependent code in other views (the first-install view, ambience, the map screenshot path, the unlock-all button, the builder view, the tray controllers and the showcase handler) is being settled on `GameEnums.eBuilderTrayLayoutMode.IPAD_MODE` and `IPHONE_MODE`. So `iPAD_MODE` is probably just a misspelled member, and it breaks compilation of this file.

I could add an `iPAD_MODE` alias to the enum so this file compiles as is. That would leave two names for one value and undo the point of moving every caller onto a single enum. The better fix is to spell the member `IPAD_MODE` at each of the three sites. The surrounding logic stays as it is.

The branch structure does not change, so the behaviour for each layout mode should match what was intended. In the full-box camera path, the no-unlock-all case still overrides `m_StoreCameraEulerAngle` first. The iPad mode adds `STORE_BOX_CAMERA_OFFSET`, and every other mode falls to `STORE_BOX_CAMERA_IPHONE_OFFSET`. In the mini-box path, iPad and iPhone each get their own offset, and anything else reaches the remaining branch. The table and room parenting follow the same iPad / iPhone / otherwise order. I need to make sure nothing else in the file still uses the lowercase spelling. I also want to check whether other callers of `BuilderTrayLayoutMode` still refer to the old enum types elsewhere in the project.

A test should set the device layout mode to `IPAD_MODE` and confirm four things. The full-box store camera position equals `m_StoreCameraPosition` plus `STORE_BOX_CAMERA_OFFSET` when unlock-all is available. The mini-box position uses `STORE_MINI_BOX_IPAD_CAMERA_OFFSET`. The instantiated table ends up under `m_TableContainerIpad`. The room background ends up under `m_RoomBackgroundContainerIpad`. Repeating the test with `IPHONE_MODE` should select the iPhone offsets and containers, so both branches are covered.